Client code cannot tell what kind of entity it holds, such as a player entity versus a zone or card. It also cannot look up an entity by ID or know the name the server introduced it by. We need this information on entities so the UI can treat them correctly, for example showing keyword hangers beside a zoomed card.

Today EntityComponent carries a Parent, a publicly settable OwningPlayerID and the server's Attributes, but no name. The owner comment only says "if any", so nobody can rely on a null owner meaning a shared entity like the playmat or the stack. I want to record the name the server introduced the entity by, null until introduced, and document that OwningPlayerID is null for shared entities. That lets a player be recognised as an owned entity sitting directly under the playmat. Both setters become internal so only the match code that builds entities from the server can write them. Callers outside still need a way to change an attribute, so I add ModifyAttribute, which routes a single attribute through Attributes.Update rather than exposing the setters.

Other places have to follow. The entity collection gets an indexer by EntityID. Reinitialize sets the owner before applying attributes, probably so that code reacting to attribute updates already sees the owner. I also need to check where EntityName gets assigned on introduction. Tests should pin down that a player entity under the playmat counts as a player while a zone or the playmat does not, and that the owner is set before attributes arrive.